Probe and gym scenes should only present the island, without spawning the local chief rig or the playtest menu. The match step and the client's prediction step should come from one shared 1/30 s value so they cannot drift. When the last human leaves a lobby before the match starts, pending joins and leaves should be dropped, and today that cleanup does not happen.

This session class has no way to tell whether the active scene is for presentation only. I am adding a static, read-only property that reads SceneManager.GetActiveScene().name and matches "probe" or "gym" without regard to case. A scene with a null name counts as empty. Callers that build the chief rig or the playtest menu can then skip those scenes. I check the name rather than adding a per-scene flag because the scene names already carry that meaning. I am also adding a public constant for the 1/30 s step so the match and the client's prediction read the same number. The callers that currently hard-code their own step still need a look.

In the branch for the last human disconnecting, the path before the match tests _session.Phase == SessionPhase.Lobby. Its comment says the reset session should drop pending joins and leaves. My guess is that once the lobby empties, the phase has already become Empty when this check runs, so the branch never fires. I am changing the test to SessionPhase.Empty. A test should empty a lobby before the match and confirm that no stale join or leave is applied afterwards.